The logging helpers in the Rebar.Util namespace (D, TagD, W, TagW, E, TagE) always run the message through string.Format, even when no format arguments are passed. So a plain message that happens to contain braces, such as JSON, a dictionary dump, or an exception text with "{" in it, throws a FormatException instead of being logged. Logging should never crash the caller. When no arguments are supplied, the message should be logged exactly as given. Formatting should still apply when arguments are present.

Each of the six log entry points starts by doing `message = string.Format(message, args)` and only then sends the result to Debug.Log, Debug.LogWarning or Debug.LogError, and on to LogToFile. Callers often pass a finished string with no arguments, and then args is an empty array. string.Format still parses the braces in the message. A lone "{" or a "{name}" placeholder makes it throw. A valid-looking "{0}" with nothing to fill it throws too, because the index is out of range. Callers use the logger inside error paths, so an exception from the logger can hide the original problem.

The simplest fix that keeps the current behaviour is to format only when `args != null && args.Length > 0`. Otherwise the message passes through unchanged. The null check matters because a caller can pass null explicitly for a params array. I could add a separate overload with no args, or escape braces, but escaping would corrupt the formatting case. A try/catch around Format would hide real mistakes where a caller supplies arguments that do not match. The guard has to go into all six methods in the same form, E and TagE included. Their Exception parameter sits before args, so an error logged with no args also keeps its message verbatim. One side effect: a message with doubled braces "{{" and no args is no longer unescaped to "{". That is probably fine, but call sites that relied on it still need a look.

Tests should cover four cases for each level. A message with stray braces and no args logs verbatim without throwing. A message with "{0}" and one argument is substituted. Passing null as args does not throw. The text written by LogToFile matches the console text.